Once the player reaches the last level in the level table, the hole and body do not grow to that level's size. Extra EXP keeps raising the level past the table and fires the level-change callback again. Separately, anything that falls below the floor is pulled back to the middle of the world instead of where it fell. The player should settle at the last level's size and stay there, and fallen objects should be lifted back up where they are.

In UpdateLevel, once EXP reaches the current NeedEXP, the level goes up. Move speed, scaler target, hole SetSize and Hole.Init are only applied inside the branch that has data for the following level. On the final step up, the else branch just clamps EXP to NeedEXP, so the last level's hole size and scale are never applied. On the next AddEXP, EXP still meets NeedEXP, so the level goes past the table and OnChangedLevelAction fires again. The fix is to level up only when PlayerDataTable has an entry for Level + 1. The speed, scale and hole setup should also run after both branches, so the last level gets them too. ExtraGravity builds the corrected position from Vector3.down * y, which zeroes x and z. It should keep the current position and only clamp y to -1.

The player test should run a second after reaching the top. It should check Hole.Size is 5 and localScale.x is 3. After two more large AddEXP calls, the level and EXP should still be (5, 160) and no level events should fire. A separate test should put a Rigidbody with ExtraGravity at (3, -5, 2), step once, and expect (3, -1, 2).